The Setup area code keeps tripping up compiler warnings and code analysis. The login handler catches a FaultException<AuthenticationStatus> and copies its detail into a local that is never read. Several small helpers store a value in a temporary only to return it on the next line. I want this noise gone so real warnings stand out, with no change in behaviour, messages or redirects.

In the setup controller's login action, the catch for FaultException<AuthenticationStatus> binds the exception as e and reads e.Detail into status. Nothing uses status. Every auth fault ends in the same LoginInvalidCredentials model error, so the variable only raises an unused-local warning. I'll drop both the binding and the local and keep the catch type, so faults still go to that branch and not to the general Exception handler below. Reading e.Detail is a plain property read that I expect has no side effects, so removing it should not change behaviour. I'll confirm that on FaultException<T>.

The other changes are temporary-then-return patterns. GetSellerInformation, both JavaScriptRedirect overloads and JavaScriptRedirectToConfiguration each assign a result to a local and return it on the next line, so I'll return the expression directly. The configuration helper that reads the "melreza/webStoreClient" section needs the same cleanup in GetWebStoreClientConfiguration and CheckWebStoreClientConfiguration. The null check there still short-circuits before the Guid cast, and its comment stays. Nothing here needs a new test. Existing tests should still show that invalid credentials add the model error and that a successful login still redirects to Configuration/Setup through document.location.href.